In multiplayer, finishing a layer is untested and the second player is not carried along reliably. The host can open the layer-finish panel and continue alone, or the client never builds the next layer. Wanted: the panel stays shut until every player is at the layer's exit, waiting players are told to wait for their friends, and once the host presses Continue both machines move to the next layer together. Two real processes in one world should exercise and pin this.

Right now nothing drives a layer finish in the headless host process. Its scene has no layer-finish panel, there is no way to walk a player to the exit, and there is no report of who is waiting. On the client side, when the host regenerates the world, nothing probably makes the client build the next layer. So I add a receiver for the host's regenerate announcement that sets doPod from the message and starts RegenerateWorld. That is what lets the client follow the host.

For the test I use a two-process pattern, a host and a joined client on a free port. I am not checking internal state in one process. This also exercises the networking. The host gets a SavePanel with Continue and "Save and exit" buttons wired to ContinueRun and SaveAndExit. It also gets three actions: walk down to the exit, report layer state on each change, and press Continue once the panel shows. Because only changes are printed, I can read the output line by line.

The test should pin down the ordering. The host reaches the exit and the panel stays hidden with only Alice listed. Bob receives the alert that comes from Lang.Get("layerfinish_wait_for_friends"). The first "panel shown" line must list both Alice and Bob, which guards against the panel opening early. I find it with Linq. After Continue, both processes must report depth 1. Running the host for more frames than the client gives it room to press Continue after Bob arrives.